The test helpers EndScreen and Replay each carry their own copy of the steps that dress the open level in dress_1, preview, send to the client, wait and show. These should live in one place, so that a change to that flow cannot drift between the two helpers.

EndScreen opens the diary at level 2 with the given boot value, then taps dress_thumb_1 and runs the preview, SendToClient, "wait 3" and "show" sequence. Replay taps onClickReplay, waits 3, then repeats the same thumbnail tap and the same four-step run. The two tails are identical. If one changes, say a longer wait or a different thumbnail, the other could be forgotten, and tests that compare a first play with a replay would quietly diverge.

I'll pull the shared tail into one private static helper that both call and whose result both return. It stays private because it assumes a level is already open, which only these two callers set up. Behaviour must not change: the same taps, in the same order, returning what `show` printed. Existing tests that use EndScreen and Replay should pass as they are, so no new test is needed beyond running them.